The haven mission outcome modal handler is hard to read. Its locals have generic names: the resolved mission is `obj`, the outcome bind entry has a very long type-derived name, and the victory check is just `flag`. The `Debug.LogError` calls also carry needless `(object)` casts on string literals. I want this block made readable, with names that say what each value is, while keeping behaviour exactly the same. That covers which mission types are handled, the error logging and closing paths, and what gets shown in the top bar, background, attitudes, description and rewards.

Today the handler declares `GeoMission obj = null` and a `GeoHavenZone zone`, then runs through a chain of type checks on `_modal.Data`. The types are steal resources, sabotage zone, steal research, steal aircraft and assassinate haven leader. Each branch pulls the zone from whatever member that mission type uses and assigns the mission to `obj`. If nothing matched, it logs an error and closes the modal. After that it finds the viewer faction's `FactionResult` and looks up the `Binds.Missions` entry whose `Mission` equals `obj.MissionDef`. If there is no entry it logs and closes. Otherwise it fills the top bar, background, attitudes, description and rewards, using a boolean `flag` for whether the viewer won.

Nothing is broken. The problem is that the names hide the meaning. `obj` is always a mission, `flag` is always the won state, and `havenInfiltrateMissionOutcomeFactionDataEntry` is long enough to make the ternaries hard to scan. I'll rename them to `mission`, `won` and `outcomeEntry`. I'm leaving `resultByFacionDef`, `applyResult` and `zone` alone, because those already say what they hold. Renaming more would only widen the change without making anything clearer.

I also want to drop the `(object)` casts on the two `Debug.LogError` calls. A string literal converts to `object` implicitly, so the call resolves to the same overload and the logged text does not change. The message strings themselves stay word for word the same. One thing I considered was collapsing the type-check chain into pattern matching, for example `is GeoStealResourcesFromHavenMission m`. The branch structure does invite it, but I'm holding back. The branches differ in which member holds the zone, and the assassination branch computes its zone with a `FirstOrDefault` lookup. I'd rather keep this a pure naming change that is easy to review than mix a restructure in with it. The odd `_ = ...Haven;` discards stay as well, since I can't be sure reading `Haven` has no side effect.

The lambda passed to `Binds.Missions.FirstOrDefault` captures the mission variable, so it has to refer to `mission` after the rename. It must not pick up some other local, and no lambda parameter should shadow it. The parameter there is `e`, so there is no clash. The assassination lambda uses `z` and captures `geoAssassinateHavenLeaderMission`, not the renamed variable, so it is unaffected. I also need to check that no other local in the method is already called `mission`, `won` or `outcomeEntry`. The renames are all local, so nothing outside the method needs touching.

The edge cases stay exactly as they are. Unknown data types still log and close before anything is dereferenced. A missing bind still logs and closes. The assassination branch can still produce a null `zone` if no zone offers the mission, and `zone.GetZoneArt()` would then fail. That behaviour is unchanged and outside the scope of this cleanup.

A test should pin down three things. For each of the five mission types, the modal should show the victory title, colour and description when the viewer's state is `TacFactionState.Won`, and the defeat ones otherwise. An unrecognised data type should log the "type is not found" message and close the modal. A mission with no matching entry in `Binds.Missions` should log the "data bind is not found" message and close.